The My Plan options screen can crash while building its menu when no current user is set. In that case it throws a null reference instead of showing the options. It should still load, and the user-specific filtering should only apply when a user exists.

The view model builds MyPlanOptionItems and then filters it using the user. It removes the item with MainAplicationId 27 (My Coverage) when CurrentUser.Lob is MA. It removes the item with MainAplicationId 31 (the health insurance certificate) when CurrentUser.ElegibleOrgId is in _invalidHicSponsors. Both checks dereference CurrentUser directly, so a null user throws before the list is finished. This can probably happen during startup or after logout.

I'll guard each check where it happens rather than returning early. That way the rest of the method keeps running. For the Lob check, CurrentUser?.Lob compares a null to MA, which is false, so the item stays. For the sponsor check, an explicit CurrentUser is not null guard avoids passing anything into Contains. With no user, both items stay visible, which matches having no information to filter on. Other uses of CurrentUser in this class probably need the same look. Tests should cover a null user (no exception, items 27 and 31 kept), an MA user (27 removed), and a user whose ElegibleOrgId is in _invalidHicSponsors (31 removed).